Settings files from revisions 139 to 192 cannot be loaded correctly. Their layout matches revision 193, except that each object lacks the "show in renderer" line after its aspect factor. These older warp files should import cleanly, with their objects still shown in the renderer.

At present importRev193 reads a ShowInRenderer line for every object right after Aspectfactor. It then copies item.ShowInRenderer to TorlaBex.ShowInRenderer. Files from revisions 139 to 192 have no such line. On those files the read would take whatever comes next as a boolean, so the stream shifts or CBool throws. The dispatcher already sends 139–192 to an importRev139 routine. Since that layout is otherwise the same as 193, I would rather not copy the whole 193 reader. Instead I give importRev193 an optional withShowInRenderer parameter that defaults to True, and let importRev139 call it with False.

When the flag is off, the line is skipped and item.ShowInRenderer keeps its initial value. That value then flows to TorlaBex.ShowInRenderer. I probably need to check that an item's default is True, so these objects really do render. A test should load a rev-139 file with several objects and check that every field after Aspectfactor lines up. It should also confirm that rev-193 files still read the flag.